When a later scene brings its own audio manager that reuses the same audio parameters, its initialisation fails because the parameter names are already registered. Parameters should keep working across scenes: setting and reading a float such as "Wind" in the next scene should ramp and report correctly.

At present, Init creates an "AudioParameters" parent under the manager and calls PopulateDictionaries. It then clones each parameter into the runtime dictionaries rtaFloats, rtaEnums and rtaBools. The existing comment says Init is expected to run once per play session, and that a second call makes Dictionary.Add throw on names that are already there. A manager in the next scene that shares the same aParams hits exactly that case. The runtime dictionaries probably still hold the previous manager's clones, and those likely went away with its scene.

I could guard each Add with a key check or use indexer assignment. That would leave stale entries for parameters the new lists no longer contain, though. Clearing the three runtime dictionaries right after PopulateDictionaries, before cloning, gives a clean replacement. I'll also update the comment. The test should build a second manager that reuses the same aParams, set "Wind" to 8, wait, and check that GetFloatParameter returns 8.